Every call to the Strings pop-up helpers must pass a token array, even when the message has nothing to fill in. As a result, many call sites pass a bare null. Callers should be able to leave the tokens out for messages without placeholders, or list tokens directly, so call sites stay short and readable.

Today ShowPopupSelectMsg and ShowPopupAlertMsg take a plain string[] strToken as the last parameter. Any caller showing a message with no placeholders has to write null there, as the hero menu does for MsgHeroAlreadyTraining, MsgNoStar and the stat point messages. Making strToken a params array lets those calls drop the argument entirely, and token-bearing calls can list strings inline. I prefer this to adding overloads without the parameter, because overloads would duplicate the one-pop-up-at-a-time guard and the rest of the setup in each method.

One detail: with params, an omitted argument gives an empty array, not null. Any code in these methods that tests strToken against null to skip token replacement still needs a look. Otherwise an empty array could index past its end or substitute nothing where the old path did something different. Explicit null and explicit arrays still compile and behave as before. The call sites that pass null can then drop it. A test should check that a pop-up opens with no tokens, with inline tokens, and that null still works.